A dialogue box that picks one of its texts at random, and that has no trigger object of its own, does not behave properly when shown. Its typing animation should type out the text it actually picked, not some other entry from its list. It should also show and hide without errors, since such dialogues are set up this way in levels. A regression test should pin this down.

When the tutorial behaviour shows itself, it hands the text animator `Texts[0]` to type. For a box with `RandomText` on, that throws away the random choice. The text box first shows the picked text, then the animator types the first entry over it. Four other spots also assume things that a self-contained dialogue may lack. The `LinkedGridPoint` lookup reads `thisActionable` without a null check. The delay is read from `TargetPosition`, also without a check. The animator's click handling reads `_dialogueManager.CanBePass` even when there is no `DialogueManager` parent. `Update` calls `ShowAllText` on touch even when no `TextAnimator` is attached. I feed the animator whatever is already in `TextBox.text`. That keeps the random pick decided in one place, rather than passing the chosen index around. I also guard each of those lookups, falling back to a zero delay when there is no `TargetPosition`. I still need to confirm how `DialogueBehavior` relates to `TutoBehavior`. It probably shares or mirrors this show path.

The test builds such a box under the level's dialogues four times, so the random pick varies. Each time it checks three things. The text right after `Show(true)` is one of the four options. After 1.5 seconds of animating, the text is still that same pick. After `Show(false)`, the box is destroyed within 60 frames.